The test commander class is misspelled as MockGenral. That makes it awkward to find and easy to mistype in the unit tests that construct it. Its log message repeats the typo. The class should be called MockGeneral everywhere it is declared and used. Its behaviour must stay exactly the same: the same fixed instance id 9999, the same clearing of saved skills, HP and current HP, and the same LevelUp log apart from the spelling. The aim is to make the test code easier to read and search without changing any test results.

Right now the mock derives from General and has two constructors. The stats constructor sets InstId to "9999". It reads the saved SkillNum and clears skill slots from that count down to 0 inclusive. It then zeroes SkillNum, Hp and CurrentHp before applying the given stats and registering LevelUp. The bool constructor only sets Deploy. I'm renaming the class and both constructors to MockGeneral and fixing the string logged in LevelUp. While I'm in here I'm dropping some noise. InstId is already a string, so calling InstId.ToString() inside the key concatenation does nothing, and a string.Format with no arguments can just be a literal passed straight to Debug.Log. The PlayerPrefs key text comes out identical, so saved data for id 9999 is untouched. The down-to-zero loop, including the slot 0 write when the count is 0, stays exactly as it is.

I'm keeping the rename as a plain rename. I don't want to restructure the mock or pull the key building into a helper, because the point is a mechanical cleanup that can't shift test behaviour. Every reference has to move with it. That covers the field, the construction calls and the doc comment in TestGeneral, and the new MockGeneral(false) call in the deploy test. Other callers probably exist, so I'll search the project for "MockGenral" to catch any I miss.

There is nothing new to test. The existing RestoreHp, SetSkill, AddExp and deploy tests should compile against the new name and pass unchanged. That confirms the PlayerPrefs keys and the reset sequence are the same as before.